A command's Extensions is loosely typed, so code reading the feature metadata must cast it to a string-keyed dictionary first. Callers can store a value of the wrong type, and the mistake only shows up when a data reader is created. Extensions should be a typed string-to-object map instead. Geometry creation should also accept the raw geometry bytes as bytes rather than as a plain object.

Right now the GdoSqlDataReader constructor casts command.Extensions to Dictionary<string, object> and then reads "FeatureMetadata" from it, casting the result to FeatureMetadata. If someone has assigned anything else to Extensions, that first cast throws. I am changing Extensions on GdoSqlCommand to a string-keyed dictionary type. The reader can then index it directly, and the constructor comment should mention only the two failures still left: a missing key, or a value that is not a FeatureMetadata. Every place that assigns Extensions probably needs a look, to confirm it now builds the typed map.

In GetValue, a non-null geometry column is passed to _gdoF.createGeometry with an explicit cast to object. That cast forces the object-typed parameter. Since geometry creation will take the byte array from GetSqlBytes(i).Value directly, I drop the cast so the byte-typed form is the one bound. The factory's signature has to change to match.

Tests should check three things. A reader builds when the metadata is present. Construction throws when the key is absent. GetValue still returns a geometry for a non-null geometry column and the plain database value otherwise, including DBNull for null geometry.